In the rule-matching code, the value read from the context's "ForObjectType" data item sits in a variable called `tmp`. Readers have to trace it back to learn what it holds. It should carry a name that says it is the ForObjectType value, and behaviour must not change.

When a rule's command is a ModelCommand with a non-empty ForObjectType, and the context has a "ForObjectType" data item, the code fetches that item into an object named `tmp`. It checks it for null, casts it to string as `tokenType`, and compares it with the rule's own ForObjectType. The name `tmp` hides what the value is, so I am renaming it `forObjectType`, which matches the data item key. It still reads cleanly beside `tokenType` and the ModelCommand's ForObjectType property, since C# is case-sensitive.

This is a pure rename. The null check, the cast and the comparison stay the same, and the casing keeps it apart from the ModelCommand's ForObjectType property. The other extension files get the same treatment for loop variables (`val` becomes `propertyName`, `str` becomes `dataName`). No test changes are needed beyond confirming that the existing rule-matching tests still pass.